The trend manager misbehaves when some monitor slots have no trend, or when a trend's first parameter has no valid value. A slot without a trend is skipped, so the trend list no longer lines up with the slots. If the first slot has no trend, the update step fails outright. When only the second parameter has data, its value ends up in the first parameter's series, or the second series reads from the wrong place. Each slot should keep its position, and empty slots should be tolerated. Each parameter's recorded series should hold only that parameter's own valid values.

Right now the setup loop appends a trend to `m_trends` only when it finds one. When the condition fails, nothing is appended, so later slots slide down one index and stop matching their position. I will append `null` in that case so indexes stay aligned. A trend that resolves to null after being added is skipped with `continue`, because the code right after it calls `m.getParameters()` and would dereference null. Keeping nulls in the list has a cost: the update method reads `m_trends[0].GetUpdate()` and, at the end, `m_trends[0].SetUpdate(nop)`. Both would throw when slot zero is empty. I will find the first non-null trend once, return early if there is none, and use it in both places. Any other code that walks `m_trends` probably needs a look for null handling too.

The data-recording branch decides what to record from `tempValueList.Count`. Entry 0 is treated as the first parameter and entry 1 as the second. That assumption breaks when the first parameter has no value. The list then holds a single entry that belongs to the second parameter, yet it gets written into the first series. The `ymin` values already carry a -1000000 sentinel for "no valid value", so I will gate each series on its own `ymin` entry instead of on the list length. For the second parameter I also require `m.getParameters().Length > 1`, so a one-parameter trend never reads `ymin[1]`.

For the second series I read the last element of `tempValueList` rather than index 1. If both parameters are valid, that is index 1. If only the second is valid, it is the lone entry at index 0. This probably assumes `tempValueList` only receives valid readings, which I should confirm. A test should cover four cases: both valid, only the first valid, only the second valid, and a null slot at position zero. It should check which series gets the 22 appended points, and that nothing throws.